The bullet-collision code is cluttered with casts that look unnecessary, such as casting bullet damage to int and casting the collision cell on each grid lookup. The doc comment also claims damage is truncated. I want this cleaned up so the code and its comment say only what actually happens.

BulletCollide passes (int)b.damage to TakeDamage when the target is bDamagable. The explosion scan does the same for every object linked into the scanned collision-grid cells whose rect intersects boundsExplode. The scan also casts the result of level.collisionMgr.GetCell(x, y) to TileMapCollisionCell. The doc comment says damage is truncated to int. That only matters if b.damage is fractional or TakeDamage takes a non-int type. I still need to confirm the declared types of Bullet.damage, the TakeDamage parameter and GetCell's return type.

If they match, the casts are noise. I will drop them and remove the truncation sentence from the comment, but keep the note that the bullet is spent anyway. If b.damage turns out to be a float going into a float parameter, removing the cast stops truncation, which changes gameplay, so I have to settle the types first. Tests should check that a damagable target loses exactly b.damage, that a non-damagable one is untouched, and that the explosion still increments collisionCount and damages each intersecting object.